Two faults show up in the grid, at least on Mono. First, with GridLines on, scrolling to the end and then repainting makes embedded editors and subitem pictures jump. Some of them also end up over the column header, because the scroll path and the paint path place them differently. Every editor and picture should sit in the same place after a scroll and after a repaint, and none should cover the header. Second, pressing Shift+Down or another modified arrow on a plain cell moves the focus out of the grid to the next control on the form. The focus should stay in the grid.

Right now the scroll path computes each embedded control's bounds from getSubItmBound. It moves rows whose top lies within one row height of the client top up by two heights, and it does the same for pictures. The draw-subitem path sets pb.Bounds differently: 2 pixels in from e.Bounds and 2 shorter, with no header adjustment. So a repaint after a scroll puts pictures back under the header and shifts them against where the scroll put them. I'll move this into a single EditorBounds helper that applies the header rule and then, only when GridLines is on, the 2-pixel inset. The scroll loop for editors, the scroll loop for pictures, and the draw path will all call it. One rule is better than patching each caller, because the bug is that the callers disagree. The draw-path editor placement further down probably needs the same treatment, and I still need to check it.

For the focus problem, Windows' list view treats every arrow key except Alt ones as input. Mono's only treats the bare arrows that way, so Shift+Down falls through to the form's dialog navigation. I'll override IsInputKey to accept Up, Down, Left and Right whenever Alt isn't held, and defer everything else to the base.

The tests need to pin down both fixes. For the first: a 40-row grid with a TextBox editor in column 0 and images in column 1, scrolled to the end. The bounds must not change across Refresh, and no visible part may intersect the header. For the second: send a WM_KEYDOWN for Down through PreProcessMessage with Shift held, with another TextBox on the form, and assert that the grid is still focused.